The car input script is littered with misspelled names: the brake values read "Barke", the hand-brake release helper reads "Barek", and the forward-input coroutines read "Forwad". The typos make the code hard to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error or a second, unrelated variable. I want the brake and forward-input names spelled properly throughout this script, with no change to how the car drives, brakes or responds to the on-screen buttons and the keyboard. This is part of a wider typo cleanup across the project.

The input class keeps two private floats for braking, footBarke and handBarke. On keyboard, Update sets handBarke to 1 on Space down and 0 on Space up. On touch, the button handlers switch on the pressed object's name: "btn_back" drives footBarke, and "btn_barke" calls BarkeDown or BarekUp, which set handBarke and, on release, call cc.HandBrakeUp. FixedUpdate passes both values into cc.Move for whichever steering mode is active (wheel, gravity or arrows), or with the Horizontal/Vertical axes on keyboard. The coroutines ForwadInputDown, ForwadInputUp, BackInputDown-style ramps and BackInputUp adjust accel and footBarke over time. None of this is wrong. The problem is only spelling, and two helpers are even misspelled differently from each other ("Barke" versus "Barek").

I'll rename the fields to footBrake and handBrake, the helpers to BrakeDown and BrakeUp, and the coroutines to ForwardInputDown and ForwardInputUp. The fields are private and not marked for serialization, so renaming them shouldn't touch any saved scene or prefab data. The methods are private too, and every call site I'm changing is inside this class.

Some misspellings I'm deliberately leaving alone. The string "btn_barke" in the switch cases is matched against a GameObject's name. If I change it here without renaming the object in the scene, the hand-brake button silently stops working. The public button fields such as btn_forwad and btn_back are serialized, and renaming them would drop their inspector assignments unless I add FormerlySerializedAs. That belongs in a separate, scene-aware change.

The edge case I need to check is how the coroutines are started. If anything calls StartCoroutine with a string like "ForwadInputDown", or wires them through SendMessage or an event trigger by name, the rename compiles fine but breaks at runtime. I'll search the project for the old names as strings, including the scene and prefab files, before committing. I also need to confirm nothing else reaches these names through reflection or animation events. The companion cleanups in GameView (the pause click handler) and SpawnCar (local variable casing) fall under the same rule: they're fine as long as the pause handler is only hooked up in code through AddListener, which it is in Awake.

Testing is mostly behavioural equivalence. Holding Space should still lock the hand brake and releasing it should free it. The on-screen back button should ramp footBrake up and reset it on release. The hand-brake button should still call HandBrakeUp when released. Forward press and release should still ramp accel and zero it, and each steering mode should still call Move exactly once per fixed step with the same four arguments. A play-mode check of each control path, plus a clean compile and a search showing no leftover old identifiers, pins this down.